When a tracked target is in front of the camera but off to the left of the screen, its health marker jumps to the right clamp edge. Markers should stay on the side where the target is, held inside the same clamp box, so players can tell which way to look.

In this else branch, screenPos.x is set with Mathf.Clamp(0.0f, Screen.width * m_RightClampPercentage, Screen.width + 1.0f). The value being clamped is the constant 0, not the target's position. So x always comes out as Screen.width * m_RightClampPercentage no matter where the target is. The old comment even says this. A target off the left edge therefore gets its marker pinned on the right. The fix is to clamp screenPos.x itself between Screen.width * m_LeftClampPercentage and Screen.width * m_RightClampPercentage, and leave y alone as it is now. That reuses the existing percentage fields, so no new settings are needed.

I'll also rewrite the comment to describe the new behaviour. A test should place a target ahead of the camera and far to its left, call CalculateMarker, and check that the marker's x equals Screen.width * m_LeftClampPercentage. I should probably add a mirror test on the right side too.